Setting TXData on a bus frame a second time should replace the earlier data, but today the built frame still holds part of the old data. The legacy layout goes wrong in the same way. The transmitted frame, its checksum and TXData read back must contain only the last data set, in both layouts.

When the TXData setter finds data already in _TXbinaryCommand, it trims the list with Take(CommandIndex.DataStart + 1). DataStart is the position of the first data byte, so the "+ 1" keeps one byte of the old data. The new data is then appended after that stale byte, and the checksum covers it too. The trim also always uses CommandIndex, even when LegacyCommand is set. The legacy header probably has a different length, so legacy frames are cut at the wrong place.

I will pick the data start from the active layout, CommandIndex.DataStart or LegacyCommandIndex.DataStart depending on LegacyCommand. Then I keep exactly that many bytes, which is the header only. The guard that checks whether the list is longer than that position uses the same value, so a list holding only a header is left alone. A null value still skips the trim. The 16-bit length cap that follows is unchanged.

A test should set TXData twice, first to three bytes and then to one byte, in both legacy and non-legacy mode. It should compare TXMessageBin with the exact expected bytes, checksum included, and check that TXData reads back only the last byte.